The puzzle scene code that spawns and wires up animations is cluttered with casts that do nothing: results of instantiation and component lookups are cast again to the type they already have. This noise is repeated across the start, end, close, opening cut-in and both ending sequences. It makes the code harder to read, draws IDE and analyzer warnings, and suggests a type mismatch that isn't there. I want these sites cleaned up so they read plainly, with no change to behaviour. This is part of a wider tidy-up of redundant casts elsewhere in the project.

In the puzzle scene, each animation sequence creates an object and then pulls the SpriteStudio root component off it. The start, end and close animations call GameObject.Instantiate on PuzzleStartAnimePrefab, PuzzleEndAnimePrefab and PuzzleCloseAnimePrefab, and each result is followed by "as GameObject". The opening cut-in, the opening nameko animation, the congrat animation, and the ED1 and ED2 cut-in and nameko animations all assign GetComponent<Script_SpriteStudio_Root>() followed by "as Script_SpriteStudio_Root".

None of these casts changes anything. The generic GetComponent<T> already returns T, so casting it to the same T is a no-op. Instantiate is generic over its argument's type, so if the prefab fields are declared as GameObject, which is probably the case since the result is used straight away as a GameObject, the call already returns a GameObject. The casts only add noise, draw redundant-cast warnings, and make a reader wonder whether the declared types disagree somewhere. The same tidy-up is happening in other managers, where an int is cast to int for indexing, a long is cast to decimal before multiplying by a decimal, and a value is cast to BigInteger, so this file should follow the same rule.

I'm only removing the cast at each site. I'm not restructuring anything. I could switch the sites that use transform.parent over to SetParent(..., false), since the start animation and the ending sequences already do that, or I could pull the repeated load-parent-GetComponent pattern into a helper. Both would touch layout and behaviour, and this is meant to be a pure readability pass, so those wait for a separate change. The obj variable stays declared with var at the Instantiate sites and as GameObject at the load sites, as it is now.

I need to get the edge cases right so behaviour is truly unchanged. Applying "as" to a null reference gives null, and so does GetComponent when the component is missing. So in every case where a field like OpCutinAnime or edNamekoAnime1 would have ended up null, it still does, and the next transform access fails the same way it did before. The one real risk is at compile time. If any prefab field were declared as a plain Object rather than GameObject, dropping "as GameObject" would break the later obj.transform calls. I'll check the field declarations before finishing. The compiler will also catch this for me.

Nothing else has to change with this file. The other files are being cleaned independently. The decimal case there is worth a note: a long times a decimal converts the long implicitly to decimal, so the arithmetic is the same. That reasoning doesn't apply here, though, because every change in this file is a reference-type cast to the same type.

There is no new logic to test, so the main check is that the project builds with no new errors and fewer redundant-cast warnings. After that I'd do a quick play-through of the sequences involved: the puzzle start animation still appears under PuzzleAnimeView and still unlocks gameplay when it ends, the end and close animations still appear at the origin with unit scale, the opening cut-in still leads into the nameko opening, and both ending sequences still go from congrat to cut-in to the nameko animation. If a regression test exists, it should pin down that each of these roots is non-null and parented where it was before.